The enemy's move-away behaviour depends on whether it has turned around first. If it hasn't, it heads for a point on the far side of the player and walks through them. It should always retreat to a point 10 units beyond the player on its own side, keeping its height.

Right now the target x is the player's x plus 10 times `_direction`, and only `Turnaround` sets that. The y stays at the enemy's own height. When no turnaround has run, or `_direction` no longer matches where the enemy stands, the target ends up on the opposite side of the player. `MoveTowards` then carries the enemy straight across them. The real cause is that a stored facing value stands in for the actual positions. I'll work out the side from the positions each frame instead. If the player's x is greater than the enemy's, the target is player x minus 10. Otherwise it is player x plus 10. That way it no longer matters whether the enemy turned.

When the x values are equal, the comparison falls to the right side, which is acceptable. The early return when `Speed <= 0` stays as it is. `_direction` may still be needed for facing or other logic, so I'll check its other uses before touching it. The retreat code in the other enemy movement class builds its target from a facing direction too, so its sign needs a look as well. A test should put the enemy on each side of the player without calling `Turnaround`. It should then check that the enemy moves toward player x ∓ 10 at its own y and never crosses the player.